The launcher misbehaves in several ways when working with a real OMSI installation. If the game's vehicle folder is named "Vehicles" rather than "vehicles", it can fail to find it. If the game folder's path happens to contain "trail" or "heck", it lists no buses at all. Hiding a folder wipes its other attributes. Each time the maps are saved, a map's AI list grows. Available maps and buses are never marked green. Scanning, hiding and status colouring should work no matter how the game folder is named or cased.

The vehicle folder is located with `actual.GetDirectories("vehicles")[0]`. That relies on the file system matching names case-insensitively, and the test game folders use "Vehicles". I will list all subdirectories and take the first whose lowercased `Name` equals "vehicles", returning `Name` rather than `ToString()`. That way the result is the bare folder name in its disk casing, not whatever `ToString` produces. The lookup still throws when no such folder exists, just as before. The comment about the constructor not catching that stays accurate.

The trailer and rear-section filter calls `Contains("trail")` and `Contains("heck")` on the full path. Any folder above the file whose name holds either word therefore drops every bus in it. That includes a temp or install path such as one under a "checks" folder. The filter is meant for files like SD202_trail.bus and SD202_heck.bus, so I will test `Path.GetFileName(bus)` instead. The folder-extraction helper that cuts `full` at `index` produces a backslash path. I will map `'\\'` to `Path.DirectorySeparatorChar` so the result works as a real path on any platform. The index search itself stays as it is.

Hiding a folder currently sets `d.Attributes = Hidden | Directory`. That replaces everything, so read-only and any other flags are lost. Adding the Hidden flag with `|=` keeps the existing flags. I will leave the un-hide branch alone.

In the save loop, `links` is taken as `allMaps[i].aiReq` itself. `AddRange(parkReq)` then writes into the map's own list, so each save appends the park entries again. Copying with `ToList()` first keeps `aiReq` untouched. The later `Distinct()` and casing work then operate only on the copy.

The status colouring compares `mapsLB.Items[i] == a` and `busesLB.Items[i] == a`. The items are typed as object, so this is reference equality and almost never matches a string that was built separately. Comparing `Items[i].ToString()` with `a` gives the intended text match. The "noimg" placeholder and the map preview picture will be loaded through `File.OpenRead` rather than the filename constructor. The two casings of picture.jpg are still checked in the same order. The existing note that each selection creates a new Bitmap stays in place.

Tests should build a throwaway game folder with "Vehicles" capitalised. It should hold bus files named with _trail and _heck next to a normal one, plus a hidden dot-folder map and vehicle folder, and a map with a picture. The tests should check the following. The vehicle folder is found. Trailer and rear files are skipped, but normal buses appear even when the game path contains "trail" or "heck". Hiding preserves other attributes. Saving twice leaves `aiReq` the same length. Listed maps and buses that are available get a green row. Test runs share the maps.list and buses.list files, so the tests should run serially and clean up after themselves.